When a resource search is answered without waiting for a server reply, the resource list is dropped from the local cache and never put back, so callers that read the cache afterwards find no resources. The cache should always hold the latest resource list, however the search completes.

Right now the entry for mapInfoType is removed from localCacheDatas before the lookup starts. If a server reply is needed, the reply handler calls Add on MapInfoType.resource with a list rebuilt from _mapView and then invokes the callback. In the else branch, though, only the callback runs. The stale entry has already been removed and nothing replaces it, so anyone reading the cache after the callback gets a missing entry, even though mapTileDatas holds the data. The reply path is also fragile. Add throws if the key already exists, which could probably happen if two requests overlap and the first reply fills the entry before the second arrives.

I will write mapTileDatas into the cache in the else branch before the callback. I will also switch the reply path from Add to the indexer, so a repeated key overwrites instead of throwing. I am keeping the early removal so that no stale list lingers while fresh data is gathered, and I am updating its comment, because it no longer exists only to protect Add. A test should check that after the callback on both paths, localCacheDatas has a resource entry holding the new list. It should also check that two back-to-back requests do not throw.